Tests that need the first call state with a given status and destination for a call each carry their own loop that drains hub messages until one matches. Waiting for such a state should be one reusable, bounded call on the hub test client, not a private per-class helper.

Today the hub test client offers `Next(callId)`, which returns the next call state for an id, and `Expect(callId, status)`, which insists on the status of the very next one. CallPollingTests works around the missing case with a private `Until` that keeps calling `Next(callId)` and compares `status` and `destinationNumber` on the parsed JObject. Each pass starts a fresh wait, so the total wait has no clear bound, and it probably consumes every non-matching message along the way.

I will add a `Next(callId, status, destination)` overload built on `Take` with a predicate and a single ten-second timeout. It returns the parsed message, or null on timeout. The predicate checks the raw text for quoted `"callId":"…"`, `"status":"…"` and `"destinationNumber":"…"` fragments, just as the existing single-id lookup likely does. The closing quotes keep "10" from matching "101". This depends on compact serialization with no spaces after the colons, which I should confirm. Whether `Take` leaves skipped messages queued also needs a look, since later `Next` calls could see them. The polling test then calls the new overload and drops `Until` along with its JObject import. A test should show that a HANGUP for 101 is found after an earlier ACTIVE state, and that null comes back when no match arrives in time.